The SMS provider client and the bulk-stop call take a service token when constructed, but requests to the service go out without it, so the service cannot tell who is calling. Every call to the service (creating, editing, deleting and listing SMS providers, and stopping a bulk) should carry the token the client was given, as a bearer Authorization header. A client built without a token should keep sending requests exactly as it does now. This matters because the service is expected to start requiring the token.

Each provider method (AddSmsProvider, EditSmsProvider, DeleteSmsProvider's delete call and GetSmsProviders) builds its request through _httpClientHelper.GetRequest and passes null as the token argument. The same holds for the bulk stop call. The class is built with a service address and a token, and _serviceToken is probably already stored, but nothing reads it. The helper itself also ignores its serviceToken parameter. It sets the method and content type and never touches headers. So the token is lost at two levels, and fixing only one would still send nothing.

I'll make the helper add an Authorization header of the form "Bearer " plus the token, and only when the token is non-null. A client built without a token then sends the same request as today. Putting this in the helper keeps header handling in one place instead of each service building headers itself. Then every call site passes this._serviceToken instead of null. That includes the GET in GetSmsProviders, where the body stays null and the token goes in the second position. The header is set before the body is written, so it applies to GET and POST alike. I still need to check that no other GetRequest caller passes null where a token is now expected.

A test should catch a real request on the wire rather than mock the helper, because the bug lives partly in the helper. I'll start an HttpListener on a local prefix and construct ProviderServices with a known token, "crm-token". AddSmsProvider runs on its own task because the client blocks until it gets a reply. The test then closes the response and asserts that the Authorization header equals "Bearer crm-token".